The swipe battle code refers to battle and game state under names that the classes it uses do not declare, so the project does not build. The PvP setup, the battle BGM choice, the population tally and the party switch after an empty landing all read fields that do not exist. GameDataHolder is also being trimmed to one canonical name per value. This code should use the real members: the PvP battle index, the player general list, quest type, party number, and the PvP and raid data holders. Battle behaviour must stay the same.

Several spots in this SwipeBattle partial use member names that, as far as I can tell, nothing declares. The PvP start passes `attackerSelectLine` to `SetLineTroopsData` and takes the left cut-in figure from `scouts[0].troopsData`. The BGM picker switches on `GameDataHolder.Instance.questType`. The population gain is credited to `statisticsHolder.PvPAllowedPopulation` or to `sgd.subStagePopulationTotal` / `sgd.populationTotal`. The party rollover increments `GameDataHolder.Instance.nPartyIdx`. The logic is fine in each case. The names are what break.

The cause is a naming mismatch between the battle code and the classes it reads. GameDataHolder's alias layer, with entries like `instance`, `gameData`, `bossData` and many single-letter forwards, is being dropped, so callers have to use the canonical members. On GameDataHolder those are `Instance`, `QuestType` and `PartyNo`, the same `PartyNo` that the party-population setup in the other SwipeBattle file now reads. On the SwipeBattle side, the PvP line is probably `PvP_battleIndex`, the player's generals are `PlayerGeneralDataList` with `i_troopsData`, and the tallies live in `pvpData` and `raidData`. I will check each of these against its declaration before relying on it.

I could add more forwarding properties so the old names keep resolving, as the removed alias block did. That would bring back exactly the duplication being removed and keep two names for one value. It is cleaner to point every call site at the real member.

The behaviour must match exactly, so some details need care.
- **Party rollover:** it still runs only when `landedTroops.Count <= 0`, the game has not started and there is no tutorial. The index wraps to 0 once it is `>=` the number of parties, and `guiBattle.PartyIndex` shows it plus one.
- **Population:** each gain must still go to exactly one tally. PvP comes first, then the sub-stage total when `subStageNo > 0`, otherwise the main total. Each gain is cast to long from `nPopulation - before`.
- **Cut-in figure:** the right side's preference order (leader line, then troop 0 of line 1, then `PvPLeaderTroops`, then the attacker's own troop) stays. Only the source of `left` changes.
- **Emptiness:** I need to confirm that `PlayerGeneralDataList[0]` is always filled in PvP before this code runs, as `scouts[0]` was assumed to be.

Beyond this file, the remaining `GameDataHolder.instance` users across the battle need the same treatment. The other SwipeBattle file already moves to `Instance`, `PartyNo` and `IsQuestRetry`. Anything still reading the removed aliases will surface as build errors. To verify:
- The whole project compiles.
- The party cycles and wraps back to party 1 after the last one.
- Population gains land in the correct PvP, sub-stage or main total.
- Normal and technical quests still get their matching BGM in both the boss and ordinary branches.